The generated wrappers no longer build against the current interop binding, because their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot by ref. Every wrapper, including the ReferenceIdentifierSet constructor, needs to compile again, with native exceptions still raised as managed ones.

Right now the ReferenceIdentifierSet constructor zeroes an IntPtr named exc and calls IL2CPP.il2cpp_runtime_invoke with a null argument array and `ref exc`. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The same ref pattern is in every generated wrapper: constructors, the BoneCount getter, SILongField.StringToValue, and the Activated and Deactivated overrides. The binding probably declares the exception parameter as `out` now, since the runtime only writes to it. A ref argument will not bind to an out parameter, so each call site has to switch to `out`.

I only swap the argument modifier. I leave each local's initializer alone even though it becomes redundant, which keeps the edit small and consistent. The check order does not change: RaiseExceptionIfNecessary still runs before any unboxing of the returned pointer. Wrappers that do not appear here still need a look for leftover ref uses. A build is the main check. A native constructor or getter that throws should still surface as a managed exception.